The methods that fetch the next record number by calling the SQL `..._MAXIMO_REGISTRO(@empresa, @periodo, @tipo, @mes)` functions bind their arguments with a `.ToString()` call on each one. The `pStrtce_` arguments are probably already strings, so this conversion adds nothing. It clutters the binding code and makes readers wonder whether some conversion was intended. I want these bindings cleaned up the same way in every data-access class that uses this pattern. The values sent, the SQL types and the null handling must stay as they are today.

Each of the four arguments is bound with the same guard: if it is null, the code sends DBNull.Value; otherwise it sends the argument's ToString(). The `pStr` prefix suggests empresa, periodo, idtipo and mes are strings, and I need to confirm that in the signatures. For a string, ToString() returns the same instance, so the call is pure noise. Dropping it leaves the exact same object in the parameter's Value. The SqlDbType on each parameter does not change: VarChar for @empresa, @periodo and @mes, and Char for @tipo. Whatever Char padding applies to @tipo today still applies.

I could rewrite every site into the shorter `(object)x ?? DBNull.Value` form, which is close to the `(object)x?.ToString() ?? DBNull.Value` form that one sibling class already uses. That would widen the change into a style rewrite. Instead, I keep each file's existing shape and only remove the conversion. In the class that already uses `?.ToString() ??`, that means dropping the `?.ToString()` and keeping the coalesce.

The edge cases are null, which must still become DBNull.Value, and an empty string, which must still go through as an empty string rather than null. The one real risk is an argument that is not actually a string. In that case, removing ToString would change the CLR type handed to SqlParameter, so I should check each method's parameter types before editing. The same pattern appears in several sibling classes (almacén, pedido, asistencia, solicitud de reparación, bancos, gastos de importación), and any others with this pattern probably need the same treatment. A test should pin down two things: a null input produces a DBNull Value, and a non-null input produces the identical string with the SqlDbType unchanged.